Today an admin can change the last active admin-role account, even their own, to a non-admin role such as receptionist. That leaves nobody able to manage users. Changing the role of the only remaining active admin should be refused, just as deactivating that account already is.

In the user update method on Store, the existing account is loaded and the admin guard runs only when `active` is false and the current `RoleId` is "super_admin" or "lab_admin". So demoting the sole admin to a non-admin role while keeping the account active skips `EnsureAnotherAdmin` entirely. The outcome is the same lockout as deactivation, reached another way. I'll widen the condition: if the existing role is an admin role and either the account is being deactivated or the new `roleId` is not an admin role, call `EnsureAnotherAdmin`.

Switching between super_admin and lab_admin must stay allowed. The last-admin-deactivating-themselves ordering comment still holds, since the guard stays first. In the settings test, the lone admin trying to become a receptionist while active should throw `LabException`.